When a BrilImplementation is built with only a mapper, the import method that checks a path and looks up existing entries for a dealer fails. Its resource manager is never set, so the "KeinPfad" message lookup breaks, and the dealer lookup can behave wrongly. The import should work no matter which constructor was used.

The constructor that takes only a mapper just passes it to the base. It leaves _WinWaResourcenManager unset, which only the three-argument constructor assigns. The import method reads _WinWaResourcenManager["KeinPfad"] when the path is empty, so a mapper-only instance probably hits a null reference instead of returning a FehlerObjekt. I will create a default WinWaResourcenManager in that constructor. The same gap shows up in FarbImplementation, where the mapper-only and session-factory constructors also need their collaborators set.

Also, after _ErstelleServerParameter() the method calls HoleAlleFuerHaendlerId(haendlerId), the public wrapper. That wrapper probably builds its own server parameters or session, so it may not use the ones just prepared. Calling Mapper.HoleFuerHaendlerId(_ServerParameter, haendlerId) directly keeps the lookup on the same parameters. Tests should cover an empty path on a mapper-only instance and check that the mapper receives the prepared _ServerParameter.